Two numeric SQL functions give wrong results. When either operand of MOD is a decimal, the result does not come back as a decimal, so exact decimal values are lost or change type. STR with a positive decimals argument takes its integer part before rounding, so a value like 9.996 with two decimals keeps integer part 9 instead of 10. Both should give correct, consistent results.

The MOD dispatch checks operand types in the order double, float, long, short, then int. It has no branch for decimal, so a decimal operand falls through to a later branch. There it is probably converted to an integer type or handled wrongly. I will add a decimal branch after float and before long. Then double and float still win over decimal, as in the widest-first rule, and a decimal with a long or int gives a decimal result through Converter.GetValueAsDecimal. The comment listing the order also needs updating. A test should pin down MOD of two decimals, decimal with int, and decimal with double, which should still return a double.

In STR, integerPart comes from Math.Floor(number), but the fraction is later shown rounded to the requested decimals. When rounding carries into the integer, the integer part is stale, so 9.996 at two places would have integer part 9 while the fraction rounds away. Rounding first with StrFunction.RoundTo(decimals, number) when decimals > 0 fixes the carry. With zero decimals I leave the number as it is. I still need to check how the fraction digits are built later, and that negative numbers and the overflow case that fills the width with asterisks behave after rounding. Tests should cover 9.996 at two places and a negative carry case.